The code that packs a trace file into a zip archive names its archive entry variable `readmeEntry`. The file being archived is a trace, not a readme, so the name misleads anyone reading the code. Rename it to reflect what the entry actually holds.

This block creates a `ZipArchive` in Create mode and adds an entry for `filePath` at optimal compression. It then opens the source file with a `FileStream` and copies all of its bytes into the entry through a `BinaryReader` and `BinaryWriter`. The entry variable is called `readmeEntry`, which probably comes from sample code for zip handling. Here the file is a trace, so the name suggests content that does not exist. I am renaming it to `traceEntry` in both places it is used: where `CreateEntry` returns it and where `Open()` is called on it.

This is a rename only. The entry name passed to `CreateEntry`, the compression level and the byte copy all stay as they are. The variable is local, so nothing outside this method refers to it. I am not touching the rest of the method's handling of `fs`. A test would only need to confirm that the archive still contains one entry whose bytes match the source file.